Calling getOptionsHedgeSettings before setAlgoDestination has populated the parameter data can fail with a null reference instead of returning an answer. The method should return null whenever the parameter data is not there yet, the same as for non-hedge strategies, so callers can use it at any point.

Right now getOptionsHedgeSettings checks only isOptionsHedge() before building its map. Further into the hedge handling, the code reads the isHedgeParameterRef value. When that ref is non-empty, it calls this.parameterData.getParameterValue(...). The existing comment already admits this assumes parameterData exists and would fail on a null reference if called before setAlgoDestination. So an early caller on a hedge strategy probably gets an exception rather than a sensible result.

The smallest fix is to guard at the entry point. I'll widen the early return to also cover parameterData == null, so the method returns null, just as it does for non-hedge strategies. I'd rather do that than add null checks deeper inside: one check at the top covers the whole method, and returning null is already the documented "no settings" answer. The comment near getParameterValue then changes to say that callers have checked the data first. Nothing else needs to change.

A test should call getOptionsHedgeSettings on a hedge strategy before setAlgoDestination and expect null with no exception. After setAlgoDestination, it should still get the map as before.